After using the locker to switch my player's playstyle or nationality, the My Player page keeps showing the old values. The overall rating and the rest of the page update, but the PLAYSTYLE row in the info panel and the nationality name still show what was there before. The nationality chip in the header also stays stale. The screen only shows the truth again after it is rebuilt. The player page should show the current playstyle and nationality as soon as the locker changes them. This matters because players check the page to confirm the change worked.

The info panel is built once. AddInfo writes the PLAYSTYLE row from c.playstyleName, and the nationality row is a flag plus a Label filled from Nation(data, nat). The refresh path runs when the character changes. It resets _profPitch, _overallLabel, the summary host and the home view, but it holds no reference to the playstyle or nationality labels. The locker can now change both values, so those labels are left showing what they had when the panel was first built. TEAM and JERSEY NUMBER already work by keeping the Label that AddInfo returns in a field and updating it later. I'll follow that pattern: keep the playstyle label as _styleValue and the nationality name label as _natValue, then set their text in the refresh. Rebuilding the whole info host on every refresh would be heavier, and it would drop the team and jersey values that are loaded separately.

The flag image beside the nationality name is not covered by this. Updating the label leaves it as it was, so it is worth a look later. The header chips under "dp-chips" also show the nationality, as code plus upper-cased name. The clean way would be to keep a field for that chip where the header is built. For now I'll find the container with _root.Q and, only if it has more than one child and the second child is a Label, rewrite that chip's text. That guard means a different chip layout is skipped instead of throwing. It does rely on the nationality chip being second, which I should confirm where the chips are built.

A test should change the playstyle through the locker's USE button, then open the player page and see the new name in quotes. That check matches the locker test. A matching test for a nationality change would pin down the name label and the chip.